Starting the daemon and shutting it down right away can run into errors that the code swallows while asserting on them. Those failed assertions go unnoticed by the test suite. I want a test that fails whenever that start-and-stop sequence produces a failed assertion, so the command socket's connection handling stays honest.

Several code paths in the daemon catch their exceptions and then assert on them. So a command socket that gets used or torn down before its connection exists does not throw. It only raises a failed Debug or Trace assertion, which a test run probably never surfaces. The case I care about is cVCNADXDaemonF calling PostInitialize with SysInfo("Proj") and then TerminateVCR at once. That is the window where the socket is still waiting for its connection.

To catch these failures I will register a small TraceListener for the length of the test. It records each message passed to Fail and ignores Write and WriteLine. At the end the test asserts that the recorded list is empty. I prefer this to relying on whatever the default listener does on failure, because the test then reports the actual assertion text. The listener is removed in a finally block so a throwing test does not leave it attached to the shared Trace.Listeners collection and affect other tests. I need System.Collections.Generic for the list. If the assertions are Debug-only, this check probably only means something in a debug build.